The fold check and the inverse-mapping solver are hard to read and easy to get wrong because their local variable names say nothing true. In the fold check, the four image-edge ground coordinates are called x, x2, y and y2, so a reader has to work out which is the minimum and which the maximum. In the Newton solver, the running normalised position is called xScale and yScale, which clashes with the real scale factors on the parameter objects. I want these names to say what the values are, with no change in behaviour or message text.

CheckExtrapolation fits the mapping and then projects four image points to ground: the midpoint of the top edge (v = 0), the midpoint of the bottom edge (v = Height), and the midpoints of the left (u = 0) and right (u = Width) edges. Today these are kept as y, y2, x and x2. The conditions that follow already treat them as bounds: a v-fold is reported only when it lies strictly between x and x2, and a u-fold only when it lies strictly between y2 and y. The messages also print x and x2 as "xmin" and "xmax", and y2 and y as "ymin" and "ymax". So the code already treats the top-edge value as the y maximum and the bottom-edge value as the y minimum, but nothing in the names says so. A reader who assumes y2 is the larger value could flip a comparison and never notice.

I am renaming them to what the code already assumes: xMin for left, xMax for right, yMax for top, yMin for bottom. I am not adding sorting or a min/max call. That would change behaviour whenever the projected edges come back in an unexpected order, and this work is meant to be a rename only. The strict less-than comparisons, the SlopeX0 and SlopeY0 calls and every message string stay exactly as they are. Only the identifiers in the concatenations change.

The solver is the bigger problem. It holds the current estimate in normalised space in locals named xScale and yScale. Right next to them it reads xy2uvParms.xScale and uv2xyParms.xScale, which really are scale factors. The last step, x = xScale / uv2xyParms.xScale + x0, looks like one scale divided by another. It is really a normalised coordinate being taken back to ground units. The names uNorm and vNorm already exist for the target, and the Jacobian terms are dudxNorm and so on. So xNorm and yNorm fit the local convention and make the residual and derivative expressions read as the quadratic they are. I am keeping the other names, such as xPrev, xStep and iteration.

Every use has to move together. That covers the 0.5 defaults, the branches that set them to 0 or 1, the start point computed from xStart and yStart, the du and dv residuals, the four partial derivatives, xPrev and yPrev, the step updates, the convergence test in the while condition and the final conversion. Missing one would either not compile or, worse, leave a stale read of a field with the same name. The early-return path writes x and y straight from 0.5 and the parameter fields, so it does not touch the renamed locals. I still need to confirm that no other member of the class is called xNorm or yNorm, so the new locals do not hide one.

The solver sets the start guess to 0 or 1 from uNorm and vNorm, then overwrites it straight away with a value built from xy2uvParms. The start step also uses xy2uvParms scales while the last step uses uv2xyParms. I am keeping both exactly as they are so that this stays a rename. Whether that start-up logic is intended deserves its own look afterwards.

A test should pin down that nothing observable moves. For a fixed set of fitted parameters, the solver should return the same true or false, x and y as before, including a case that hits the singular-Jacobian early return. For CheckExtrapolation, I want a fit whose fold lands strictly inside the edge bounds, so the test checks the exact message text with the xmin, xmax, ymin and ymax values, plus a fit with no fold inside, which should give an empty string.